Every test class that drives the program's commands carries its own identical private Run helper, which captures the exit code and console output. Several also repeat the same temp-folder and registry setup. That duplication should live in one shared place, so a change to how commands are run only has to be made once.

Right now EditorDialogsTests, like WordTests, ServiceClientsTests, CloudKitTests, ConfluenceImportTests and others, declares a private static Run(params string[] args). It wraps a ConsoleOutput, calls new Program().Run(args) and returns a tuple of the exit code, Out and Error. The bodies are word-for-word the same. I want one abstract CommandTests base that holds Run as protected static, and each of these classes will inherit from it. Tests keep calling Run unqualified, so none of their bodies need to change.

The destination tests, such as SyndicateTests and ZendeskTests, also repeat a per-test folder and a registry redirect. They can sit on a further base that builds on CommandTests, names the folder after GetType().Name and restores Registry.Folder on dispose.

EditorDialogsTests manages its own registry folder through a different path. So it keeps its own constructor and Dispose and only takes CommandTests plus IDisposable. The [Collection("Console")] attribute stays on each class, because console capture is still shared.

There is no new behaviour to test. The existing suites compiling and passing unchanged is the check.